The column-mapping form for report templates does not line up with its own layout. Several of its control fields are declared as types that differ from the controls the layout actually creates. The grid the save code reads is also not the grid the layout puts on the form. Because of this the form cannot be built and opened reliably. Separately, saving a brand-new report template writes the generated auto number into the record's ID field instead of its AUTOID field. New templates should get their auto number in AUTOID, and the form should build and open cleanly.

ColumnMappingForm is a partial class, so its controls are created in the other half of the class, which assigns each field. The declarations in this half disagree with those assignments in many places. For example, editPanel is declared as a Panel and commandBar as a ToolStrip. pageSizeBox is a NumericUpDown, exportButton a Button, and captionColumnIndex and logWriter are an int and a TextWriter. The layout half probably creates buttons, a Krypton panel, No1TextBox, No1Label, No1LookupEdit and No1CheckBox controls, a tab control with tab pages, and a set of DataGridView text, check box and combo box columns. Each mismatched assignment is a conversion the compiler rejects, or at best a cast that fails when the form is constructed.

The fix I want is to give each field the type its control really has. The field names then describe the wrong thing: editPanel is a Button, filterBox is a label, and searchBox, contextMenu and undoStack are grid columns. Renaming them would be clearer. However, the names are what both halves of the class already use, so a rename would touch the layout code and every handler that refers to them. I keep the names and change only the types. Some fields are already right, such as infoLabel, columnGrid, extraPanel, columnsSource, mainGrid, firstToggleColumnIndex and closeButton, so I leave them alone. I still need to confirm that the layout assigns them with matching types.

dataGrid needs a different treatment. The layout builds the report grid under the name reportGrid, while SaveColumnSettings reads the column table through GetGridDataSource(dataGrid). A second field would be either null or a separate grid that nothing shows. I make dataGrid a read-only property that returns reportGrid. Existing readers then keep working, and there is only one grid. The property has no setter, so any code that assigns dataGrid will no longer compile. I have to search for such assignments and point them at reportGrid instead.

The retyping can break code that treated the old types as values. captionColumnIndex, secondToggleColumnIndex, checkColumnIndex and actionColumnIndex were ints. If any handler indexes cells or compares with them as numbers, it now needs the column's Index. logWriter was a TextWriter, and any Write call on it will now fail to compile. searchBox, contextMenu, undoStack and helpLink may also be used with members that belong to their old types. I need to go through every use of the changed fields rather than assume the rest of the file still builds.

SaveColumnSettings has a second, separate bug. When the mapper has no ID yet (the new-item case), it fills SREPORTTEMPLATEInfo.ID with GetMaxAutoId for the SREPORTTEMPLATE table and sets ITEMTYPE to TreeItemType.Data. The generated number belongs in AUTOID, not ID. ID is probably the key that the mapper and the save path manage themselves. Writing an auto number into it can make a new record look like an existing one, or collide with a real key. I switch the target to AUTOID and leave the empty-ID check and the ITEMTYPE assignment as they are. Edits of existing templates skip this branch, so they keep their current values.

A test should construct the form and check that the layout runs without any invalid cast. It should check that dataGrid returns the same object as reportGrid, so the save reads the table the user actually edited. It should save a new template and verify that AUTOID receives the next auto number, that ID is not overwritten by it, and that ITEMTYPE is Data. Finally, it should save an existing template and confirm that its AUTOID stays unchanged.